When two rows are selected and Delete is clicked, the wrong task is removed. The scheduler should delete only the bottom selected task. The list should then still show the other tasks, so that a multi-row selection never removes a task the user did not mean.

The delete handler loops over `listViewSelections` from top to bottom. In Delete mode it calls `ListView1.Items.RemoveAt(indx)` and overwrites `strFull` on every pass, so the last name read is the one sent to the command. Take Job001, Job002 and Job003 with rows 0 and 1 selected. Removing row 0 shifts Job003 up into index 1, so the second pass reads and removes Job003, and that is the task deleted. The fix is to walk the selection in reverse, so a removal cannot shift the rows still to come. `strFull` then takes only the first name walked, which is the bottom selection. That keeps the existing rule that each action targets a single task.

The loop still calls `RemoveAt` for every selected row. I need to check how the list is rebuilt after the command runs, since the test asserts on the final list. The test selects rows 0 and 1 and clicks `deleteButton`. It asserts that `schedLabel` reads the SUCCESS message for "Job002" and that the list then holds exactly Job001 and Job003.